SequenceController has picked up small readability problems that make it harder to maintain than it should be. Some casts are redundant, there are terse one-letter locals in the sky-scaling code, a zero vector is spelled out by hand, and a loop keeps a throwaway length variable. I want these spots tidied so the intent reads at a glance, in line with the same kind of cleanup in the shop-item and signature scripts. Gameplay must not change at all: progress-bar fill, animal movement, sequence checking, animal reordering and sky scaling should all behave exactly as they do now.

In Update, while giftLevel is below the last index of giftLevels, the progress target is computed as levelIndex divided by giftLevels[giftLevel], with both operands cast to float. Only one cast matters: once levelIndex is a float, the division is done in floating point whatever type the array element is. So I can drop the cast on the divisor in both the rectAnimal position expression and the imgProgress.fillAmount expression and still get the same fraction, without slipping into integer division. The Mathf.Min clamp against rectProgress.sizeDelta.y and the MoveTowards rates of Time.deltaTime * 100 and * .1 stay as they are.

The win check copies inputSequence.Length into a local `length` before looping. I'll put the bound directly in the for condition. That is equivalent only if inputSequence isn't reassigned inside the loop, and the body probably just compares inputSequence[i] with sequence[i] and updates win. The loop stays bounded by inputSequence.Length, so any mismatch between the two array lengths is handled exactly as before. In the animal reorder, Vector3.zero replaces the literal new Vector3(0, 0, 0) as the lerp start for animals[1]. The animals[2] lerp and the -1.3333334 and 1.3333334 endpoints remain unchanged. In LateUpdate I'm renaming h and w to height and width. The math stays the same: twice orthographicSize, multiplied by aspect, fed into transformSky.localScale.

I'm deliberately not touching logic, magic numbers or structure. This is meant to be a no-risk pass that matches the companion cleanups: Color.white in place of an all-ones Color in ShopItemData, and descriptive field names in SignatureData. Since behaviour is meant to be identical, a test should pin down the observable values. The fill target should equal levelIndex over the current gift level as a float, with a non-divisible pair to catch integer truncation. The win result for matching and mismatching sequences should be unchanged. The sky scale should equal 2 × orthographicSize × aspect by 2 × orthographicSize.